Calling RemoveDuplicates on a closed ring leaves it open, because the repeated closing point is dropped along with the real duplicates. Routines that expect a closed ring, such as area, then get wrong input. A ring that was closed should stay closed after duplicates are removed.

RemoveDuplicates runs a LINQ Distinct over m_pntColl and keeps the result. Distinct keeps the first of each equal point, so the final point of a closed ring, which equals the first, is always removed. The doc comment even says the ring is left open. The closed-ring routines rely on that closing point, so a ring cleaned this way can give wrong results. I could make every caller close the ring again, but the fix belongs here.

I check closure before Distinct runs, using Equals between the first and last points, and only when there is more than one point. If the ring was closed, I append m_pntColl[0] again after Distinct. Since Point now keeps its own hasZ, equality no longer depends on other points. An open ring stays open, and a single point is left alone. A test should use a unit square with a repeated vertex plus the closing point. After cleaning, it should expect five points and an area of 1.